The two private properties that report whether the GPIO port A and port B watch threads are alive have cryptic names (PortARevThrEnable, PortBRevThrEnable). Their names suggest an "enable" setting, but they actually report whether a watch is running. That misleads anyone reading the start guards. Rename them so the names say what they check, with no change in behaviour.

Each property returns true when its port's thread field (portAThread or portBThread) is non-null and IsAlive. PortAWatchStart and PortBWatchStart use them as guards: they create and start a new thread only when the property is false, so starting a watch that is already running does nothing. The current names read like a configuration switch ("RevThr" plus "Enable"), and that hides the real meaning, which is whether the watch thread is running right now. I'm renaming them to PortAWatchRunning and PortBWatchRunning to match the PortXWatchStart naming. I'm keeping them as computed properties rather than swapping in a stored flag, because a flag could fall out of step with the thread's actual state when a thread ends on its own.

Both properties are private, so only this class can reference them. I still need to search the class for any other uses of the old names beyond the two start methods, such as a stop routine or a status check. The logic stays the same, so existing tests should pass unchanged. A useful check is that calling a start method twice still leaves only one thread running.